In the user login path of TorroZoUserCommand, two local variables are misspelled as `passworHash` and `passworCheck`. They are used throughout the branch that handles migrated 2017 users versus standard identity hashes. The typos make the code harder to read and search. Please rename them to the correct spellings without changing any login behaviour.

In this login routine, the code fetches the user's PasswordHash column into a local called `passworHash`. If that value is null or empty, it treats the user as coming from the 2017 migration and looks up Users2017MigrationDataLog. Otherwise it calls Crypto.VerifyHashedPassword and stores the result in `passworCheck`. That result decides whether to rehash and save through SetPasswordHashAsync on SuccessRehashNeeded, or to null out the user on Failed. The only problem is the misspelled names. Anyone grepping for "passwordHash" in this method misses the variable, and the names look sloppy next to the properly spelled `newPasswordHash`.

The fix is a pure rename to `passwordHash` and `passwordCheck`, applied at every use within these branches. Both are locals, so nothing outside the method refers to them and no other file needs to change. I need to make sure no leftover reference to the old spelling exists further down in the migration branch, because that would fail to compile. I also need to check that the new names don't shadow an existing local or a parameter like `password`. Behaviour stays identical, so the existing login tests should pass unchanged. Those tests should cover a migrated user with an empty hash, a rehash-needed user, and a failed verification.